The controller in the GALLANIX.WebServer.Controllers namespace no longer builds against the task and session handlers. The logged-in user lookup and the task operation call use signatures those handlers no longer offer. Separately, the subtask endpoint ignores a failure from looking up the task's pattern and carries on as if nothing went wrong. The callers should get an error response with the code and message instead.

Right now the constructor path calls WebSessionInfo.GetLoggedInUserInfo with ref arguments. The session info now probably gives back gid, id and username through out parameters, so the calls have to use out as well. That needs a look in the session class. The task operation endpoint calls taskHandler.TaskOperation, but CVWebHandlerTask exposes PerformOperationReq with the same request, user id and locale id. That method passes the request straight to the QAPI as a TaskOperationResp, so I can rename the call and return the response through Ok as before.

In the subtask code, GetPatternForTask fills pattern and errorString by ref, and its int return value is dropped. When the lookup fails, pattern may be null and the subtask info goes out quietly incomplete. I'll capture that int. If it isn't 0, I'll return Ok with a GenericResp that carries errorCode and errorMessage from errorString. Using Ok and not an HTTP error matches how this controller already reports errors in its response body. A test should check that a nonzero result from GetPatternForTask gives back that code and message and doesn't build the subtask. With 0, the pattern should be attached as before.